Tapping send on an invitation several times quickly can start overlapping sends. It can stack loading popups and send duplicate invitations. The busy check at the top of SendInvitation never blocks anything. Only one send should run at a time, and sending should work again once it finishes, succeeds or fails.

Today SendInvitation returns early when IsBusy is true, but nothing in it ever sets the flag. A second tap during the awaited popup push or the network call therefore passes the guard and runs the whole send again. The doc comment even admits that IsBusy is checked but not set here. The fix is to set IsBusy right after the guard, before the first await, so a second call made during that await already sees it. I clear it in the existing finally, after PopAllAsync. That way validation rejections and exceptions release it too.

One ordering detail matters. I clear IsBusy before calling LoadPendingInvitations. If that loader has its own IsBusy guard, which is probably the case as in the other view models, clearing it afterwards would make the reload silently skip. The same pattern goes into the sibling view models. A test should fire two sends concurrently and assert one request, then check that a send after a failure still goes through.